Decompressing deflate data from network or other chunked streams intermittently produces corrupt output. Stored blocks are sometimes only partly read, and large copies into the sliding window keep the wrong bytes. Output should be correct no matter how the input stream delivers bytes, and truncated input should fail clearly.

Today ReadRawBytes calls stream.Read once and advances BitPosition by however many bytes came back. The comment there already admits this can be fewer than requested. For a stored block, that leaves the rest of the buffer unfilled while the caller treats it as full. A short read at end of stream is never reported either. I'll loop until count bytes are in place and throw EndOfStreamException if Read returns zero or less, so a truncated stored block is an error and not silent garbage. The shift also gets a (long) cast, so the bit count doesn't overflow int for large reads before it is added to BitPosition.

The window writer has a separate bug. When count is at least windowSize, it copies the first windowSize bytes from offset. The window should hold the most recent bytes, so the copy must start at offset + count - windowSize. The similar deflate readers elsewhere probably need the same two fixes.

Tests should feed a stored block through a stream that returns one byte per Read. They should check that truncated stored data throws. They should also write a chunk longer than the window and confirm that later back-references resolve against its tail.